Pressing New on a quotation line while viewing an existing line does not give a clean form. The new line keeps what was on screen: the quotation date, serial number, item, vendor item, quantity, remarks and the primary flag. Someone adding a line can save stale data without noticing. New, pressed from view mode, should start from an empty line that belongs to the header's quotation and only has the configured defaults filled in. A refresh while adding or editing must still keep what the user typed.

OnDefault hands the view's own Entity to the model's Default, commits, and updates the view only when Default returns no exceptions. That entity is probably bound from the posted form fields. So when New is pressed on a page that is showing a line in VIEW, every field of that line goes into Default and comes back on the ADDNEW page. The same OnDefault also serves RefreshData, for example from the item field's onblur, and there carrying the posted values over is exactly right.

So I branch on ZZVIEW_STATUS_CODE rather than clearing things inside Default or in the view. Default can't tell a New from a refresh. Clearing fields one by one would also miss any field added later. When the status is ADDNEW or UPDATE, I keep the view's Entity as it is. Otherwise I build a fresh UID02802BE and set only VQT_NO, taken from the header panel ZZPanels["UID02802A", "XVQT_NO"], so the line stays attached to the open quotation. After that, Default fills in whatever it derives. Vendor and currency probably come from the header, and the remarks come from the ZZDEFAULT table. The commit-on-no-exceptions path stays as it is.

The test has to reproduce the real case: an ADDNEW event posted with ZZVIEW_STATUS_CODE set to VIEW and every line field filled with old values, including PRIM_VQT set to True and a remark of "carton". It should then check that the quotation number, vendor and currency are kept. It should check that date, item and vendor item are empty, that serial number and quantity come back as 0, and that nothing is rendered checked. The "by mail" default remark should appear, and the page should still be in ADDNEW with the save button and the RefreshData hook on the item field.